The start test assumes any program start writes the certificate design defaults, but saving them is tied to a first start, one where no database location is set yet. The test should exercise that kind of start, so it checks what users actually get on first run and that a later changed layout choice survives.

Today StartSavesTheCertificateDesignDefaultsAndKeepsAChangedChoice calls Ui.StartProgram() and disposes the result. It then reloads MySettings and expects White and Black colours plus the CaldarioLogo, Yes, 1 and None template values. StartProgram probably sets up a database location, so it no longer counts as a first start and gives no guarantee that the defaults get saved. To test the first-start path, I clear settings.DBLocation, create a frmMain, show it and dispose it. I do this in a local action so that both starts in the test follow the same path, which keeps the check that a saved TemplateLayout of "3" outlives a second start.

Other tests that relied on StartProgram saving the settings need a look too. PhotoTests reloads settings to read the frame back, so it should call Save itself before Reload. The test should pin down the default values after a first start and show that a changed choice is not overwritten by a later start.